Sending a program file with the load button hangs the terminal when the board is switched off or stops answering. After each line it waits, with no limit, for the device to echo enough bytes back, so the window freezes and can only be killed. The send should give up instead: if the device falls silent for the port's read timeout, show whatever it did send and go on, and if nothing at all comes back, stop sending the rest of the file. The file should also be closed even when sending fails.

Right now LoadBtn_Click opens the chosen file with a StreamReader and loops over its lines. It adds CR LF back to each line, sets iLen to that length plus 2, writes the line with WriteLine, then spins on BytesToRead until at least iLen bytes are waiting. Only then does it call ReadExisting and append the reply to RTBox. The spin has no exit other than enough bytes arriving. With the board off, nothing ever arrives, so the loop runs forever on the UI thread and the form never repaints. The reader is closed only after the loop, so an exception from WriteLine or the port leaves the file open.

I want the wait to end when the device has gone quiet, not after a fixed total time. A slow board that keeps echoing should not be cut off mid-line. So inside the busy loop I remember the last BytesToRead value and the Environment.TickCount when it last changed. The loop continues while the count is below iLen and less than serialPort1.ReadTimeout has passed since the last change. Reusing ReadTimeout avoids adding a second setting. I could rewrite the upload around blocking Read calls or the DataReceived event, but either is a much larger restructure of a handler that otherwise works. Whatever ReadTimeout is set to elsewhere now bounds this wait, so that value still needs a look to be sure it is a sensible finite number.

After the wait, there are two outcomes. If BytesToRead is still zero, the device never answered, and I break out without sending further lines, since a dead board gains nothing from them. If some bytes arrived but fewer than iLen, I still read and show them, so the user can see what came back. The subtraction of TickCount values is plain int arithmetic, so it keeps working when the counter wraps. The whole loop goes inside try with sReader.Close in finally, which also covers the early break.

A test should turn the board off, load a two-line file and click the load button. It should assert that the click returns well before a late reply could rescue it. I can arrange that by having a timer push some dots into the port only after a few seconds. The test should also assert that the board received nothing, and the existing upload test should keep passing unchanged.